Across the NSX policy model classes, Equals and GetHashCode compare the unknown JSON properties carried in AdditionalProperties by reference. Two objects deserialized from identical payloads therefore never compare equal. Equality should compare extension data by content, and hash codes should agree with that.

Today each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Any two separately deserialized instances with extension data are unequal even when the JSON is the same. GetHashCode calls AdditionalProperties.GetHashCode(), which is identity-based, so hashing is just as unhelpful. The comment in this file even says the reference comparison follows SegmentPortStatus, so the pattern is shared and has to be fixed in every model. Some of those files still need a look.

I will compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality, and the hash follows the same rule. I am not writing a dictionary walk of my own. The hash is still guarded by `AdditionalProperties != null`, so I should check how that getter relates to `_jsonExtensionData` when the data is null. DeepEquals is probably null-tolerant, since it returns true when both sides are null; I should confirm that. Tests should show that two instances built from the same JSON with extra fields are equal and give equal hash codes, and that different extra values make them unequal.